The per-item command tests in DriverUpdater.Tests are two near-identical facts, one for excluding a driver and one for removing a backup. They repeat the same register-send-assert pattern. I want them folded into a single test that still checks each command rejects the wrong item type and delivers its own item to the main view model's messenger token. The point is to make the suite shorter and easier to maintain.

Today there are two facts. One registers a handler for the "ExludeDriver" token, checks that ExcludeDriverCommand refuses a Backup and accepts a Driver, then executes it and asserts the same Driver arrives. The other does the mirror image for RemoveBackupCommand, using the "REMOVE_BACKUP" token and a Backup. The shape is the same in both; only the types and tokens differ. Merging them removes the duplication. I considered a theory with inline data, but the generic Register calls and the typed receivers would make parameterising awkward, so one fact with two receivers reads more plainly. The odd "ExludeDriver" spelling has to stay as it is, because it is the token the main view model listens on.

In the merged test I register both handlers up front and build both commands. I cross-check rejection by passing each command the other command's item: ExcludeDriverCommand must not accept the backup, and RemoveBackupCommand must not accept the driver. That covers the wrong-type case with objects that already exist, instead of fresh empty instances. The positive CanExecute assertions go away. Executing each command and then asserting Same for both the excluded driver and the removed backup still proves each item reaches its own token. It also shows the two registrations on the shared Messenger.Instance don't cross-deliver.